The model code names the save/delete operation enum in several inconsistent ways: as Validation.ModelOperation, as Zenlavo.Model.Validation.ModelOperation, and as Zenlavo.Model.Flags.ModelOperation. There should be one ModelOperation type in Zenlavo.Model that every model and validator uses, so that the operation a model passes is the same type its validator checks.

Here the update branch of the save and the insert branch both build an OperationResponseList with Validation.ModelOperation.Update or Validation.ModelOperation.Insert. Because this class sits in Zenlavo.Model.Common, that name resolves to Zenlavo.Model.Validation. Other validators compare against Zenlavo.Model.Flags.ModelOperation. Once the single enum lives directly in Zenlavo.Model, the Validation-qualified name should stop resolving. The bare ModelOperation then binds through the enclosing namespace without a using directive or alias. I'd rather not keep a second copy under Validation, because that gives two incompatible types that only look alike.

The risk is shadowing. If a ModelOperation type still exists in Zenlavo.Model.Validation, code in Zenlavo.Model.Validation.Common would silently bind to it, so the old type must be gone. I also need to check that OperationResponseList's constructor and GetDataValidator's Validate take the Zenlavo.Model enum. The same edit applies to the sibling models in Common and to the validators. A clean build is the main test, plus a check that insert and update still reach PreSave and validation with the matching operation.